The shim setters for StandardGenerator (Mean getter, Next, SetSeed, Variance getter) do not build, so tests cannot replace these members. The same setters on the Gaussian and Exponential generator shims have the same fault. I want each of them to compile and behave as its comments describe. A test sets a parameterless delegate (or an Action<int> for SetSeed). That delegate should then answer for that one generator instance only, with the instance argument ignored. Until this works, nothing that depends on these generators can be isolated in unit tests.

Each setter takes the test's delegate, which is a Func<float> for Mean, Next and Variance and an Action<int> for SetSeed. It calls Uncurrify() on that delegate to widen it into one that also takes the StandardGenerator instance. It then registers the result against base.Instance under the compiled member name, such as "get_Mean", "Next" or "get_Variance". For the getters and Next, the widened delegate goes straight into ShimRuntime.SetShimPublicInstance. For SetSeed, it is assigned to a local typed as Action<StandardGenerator, int>.

The likely cause is that Uncurrify is generic over the instance type as well as the delegate's own type. The receiver is only a Func<float> or Action<int>, so nothing in the call fixes the instance type, and C# cannot infer it. In the getter calls the result is passed to a parameter that probably accepts any delegate, which gives no hint. The SetSeed case shows that even a strongly typed local does not help, because C# does not infer method type arguments from the assignment target. So every bare Uncurrify() call here probably fails type inference.

One option the SetSeed setter suggests is to give every setter a typed local, but as just noted that does not solve inference. Casting the result gives nothing to cast from. The direct fix is to pass the type arguments explicitly: Uncurrify<StandardGenerator, float>() for Mean, Next and Variance, and Uncurrify<StandardGenerator, int>() for SetSeed. This keeps each call on one line and leaves the rest of the setter unchanged: the type passed, base.Instance, the member name, the return type typeof(float) and the empty parameter-type array.

The type arguments have to be exactly right. The instance type must be the generator the shim targets, StandardGenerator here, and must not be copied from a sibling shim. The second argument must match the delegate's own type, float for the getters and int for SetSeed's parameter. A mismatch might still compile but register a delegate whose signature does not fit the method being detoured. The same correction is needed in the Gaussian and Exponential generator shims, including their StdDev and Rate getters. Any other generated shim that calls Uncurrify() with no type arguments probably needs a look too.

Tests should set each property on a shim that wraps a real StandardGenerator inside a ShimsContext. They should check that Mean, Variance and Next return the delegate's values for that instance, and that a second generator created inside the same context still behaves normally. They should also check that SetSeed on the wrapped instance passes the seed to the Action<int>, and that the real behaviour comes back once the context is disposed.